The grouping of text entries into their eight headings is hard to read. The category boundaries appear as hex literals inside a deeply nested, over-parenthesised condition, and the doc comment repeats each value in both hex and decimal. Anyone who adds or removes an entry has to move these boundaries, and that should be easy to check by eye. The goal is clearer code with exactly the same grouping as today.

In initTextCategory, a new group starts whenever i is one of 0, 1, 2, 0x11, 0x15, 0x21, 0x22 or 0x24. The test is written as a tree of nested parentheses, which hides that it is just eight equality checks joined by OR. The doc comment lists each index from 17 on in decimal with its hex form in brackets. The comment in the loop already warns that these boundaries must move whenever an entry is added to or removed from init, so the code needs to be easy to scan and compare. The same spirit runs through related cleanups elsewhere, where bare numbers give way to named values.

I'll write the boundaries in decimal (17, 21, 33, 34, 36) as a flat chain of ORs and trim the doc comment to match. Since || short-circuits and has no side effects here, removing the parentheses leaves the logic unchanged. The set of values stays the same, so the grouping is identical.

I thought about a lookup array, but for eight fixed values that adds nothing over a single readable line. Tying the boundaries to the init entries themselves would be a larger change and is out of scope. A test should pin the group sizes that textOrderMap produces, so the result can be shown to match before and after.